Loading the player's bonuses or collecting one happens silently. The bonus service returns the server's answer only to whoever called it. Other parts of the lobby that care about bonuses, such as panels showing what is collectable or counters that must refresh after a collect, have no way to hear about it unless they make the call themselves. The lobby service has the same gap for user info. Each successful bonus load and bonus collect should be announced to interested listeners. Existing callers must keep working unchanged.

Right now `GetUserBonusesAsync` and `CollectUserBonusAsync` just hand back the task from `_requestManager.MakeRequest`, and nothing else learns of the result. The project already has an `IEventAggregator` in `Slots.Common.Events`, and I'm wiring the same thing into the lobby service for user info. So the bonus service should take an aggregator too and publish after each request. I'm making it an optional constructor parameter defaulting to null so existing construction sites and tests still compile. The summary comment says plainly that without an aggregator nobody hears anything.

Both methods become async so they can await the response, send a `UserBonusesLoadedEvent` or `UserBonusCollectedEvent` carrying it, and then return it. The send is null-conditional. I'm not awaiting `SendMessageAsync`, so a slow or failing listener can't hold up or break the caller's bonus flow. The cost is that listener exceptions won't reach the caller, and I should check how the aggregator handles those. If the request throws, no event goes out, which is right: nothing was loaded or collected. `CreateMysteryGiftBonusAsync` and the other methods stay as they are for now.

The two event types need to exist in the events namespace, and the DI registration probably needs a look so a real aggregator gets passed in. A test should check that a successful call publishes exactly one event holding the same response object and returns that response. It should also check that a failed request publishes nothing, and that a null aggregator still returns the response normally.